Several methods in the BLL class that imports physical clients use placeholder local names such as dataTable, dataTable2, text, text2 and list through list4, and a field named wc7Wrapper. These names say nothing about what they hold. That makes Bankmapping, GetImportPhysicalClient and the ODIN contact export hard to read and review, and it is easy to mix up which table or list is which. The wanted outcome is descriptive names throughout these methods, with behaviour, signatures and results left exactly as they are today.

This is a naming cleanup only. Bankmapping declares two DataTables, dataTable and dataTable2, and passes the second as an out argument to dalImportPhysicalClient.Bankmapping. The first is then turned into a ModBankMapDetail list by FillBankMaplist. The second, when it is non-null and has rows, supplies file paths that are appended to ReportFile and zipped. Every zip ends up in the instance field wc7Wrapper, which is also what the method returns. The name wc7Wrapper is unclear and has no link to its contents, which is a list of clsZipFile packages. I'll rename it zipFiles. The two tables become bankMapTable and reportFileTable, which matches how each one is used.

The existing comment that mentions "ReportFile and wc7Wrapper are instance fields" also has to change to use the new field name, or it will point at something that no longer exists. The rest of that comment stays true, and I'm not touching it. Repeated calls on the same object still build on earlier paths and packages, because the field is never cleared. That accumulation is how the code behaves today, and a rename must not change it. I'll also leave both branches of the tcFormOption check as they are, even though they make identical calls. Merging them is a separate decision from renaming.

In GetImportPhysicalClient, text holds the result of CopytoServer and text2 receives the message from ErrorHelper.HasError. That message is either thrown or returned. The names copyResult and message describe those roles. The flow stays the same: a string initialised to empty and then overwritten, the out parameter, the throw on error, and the return of the message otherwise. I'll keep the string.Empty initialisers rather than collapse them, so the change stays purely mechanical.

The ODIN contact method reads two tables from the data set into list and list2 and takes Enumerable.Except with MyODINWebContact into list3. It fills in placeholder mobile and email values, then compresses via list4. Calling these contacts, existingContacts, changedContacts and containers matches what the surrounding comments already say: the first table minus matches in the second gives the new or changed contacts. The lambda parameter contact and the loop variable item keep their names. The Tables[0] and Tables[1] indexing stays unchanged.

Whether these are plain renames or a full rename refactor matters. wc7Wrapper is private, so nothing outside this class can reference it. All the other names are locals. The public method signatures and return types stay the same, so callers are unaffected. I should still search the class for any other use of wc7Wrapper beyond Bankmapping before finishing, because a missed reference would fail to compile.

No new behaviour needs testing. The check is that the project compiles and that existing tests, if there are any, still pass. If I add a regression test, it should pin down behaviour that must survive the rename. For Bankmapping, calling it twice on one instance, with rows in the report-file table, should return a list that still contains the earlier packages. GetImportPhysicalClient should still throw with the error message when HasError is true. The contact export should still drop contacts that match the second table and fill blank mobile or email fields.